The data-access code for anexos (and similar lookups for empresas and usuarios) copies the connection string into a second local variable before handing it to the SQL adapter. In the Anexos methods this copy is called oleConnectionString, which wrongly suggests an OLE DB connection when the code uses SqlDataAdapter. The duplicate adds noise and misleads anyone reading or maintaining these methods. I want this redundancy gone so each query method uses the connection string it already reads. Behaviour, queries, parameters and results must stay exactly the same.

Several Anexos methods follow the same pattern. Each reads strConnectionString and empresaNavision from the first row of a configuration table. Each then declares oleConnectionString, assigns it strConnectionString, and passes it to a new SqlDataAdapter together with the built SQL and its parameters, such as @NumEntrada or @Empresa, @Patronal and @Centro. Nothing else touches oleConnectionString between the assignment and the adapter call, so it is an unused-in-spirit alias. Its name is a leftover that points at OLE DB, while the provider here is plainly SqlClient. Anyone reading it has to check whether some conversion happens, and none does.

The cleanest fix is to delete the alias and pass strConnectionString straight to the SqlDataAdapter constructor. I could rename oleConnectionString to something neutral, but that keeps two names for one value. I could also wrap adapter creation in a shared helper. That is a bigger refactor, touching parameter handling and the Es2009/getQuery2015 branching, and it isn't what this cleanup is about. So I keep each method's structure and only drop the extra variable.

The Empresas and Usuarios classes have the same thing under another name, cadenaConexion = cadenaCon. I apply the same removal there so the codebase is consistent and passes cadenaCon directly. While in Usuarios, I also replace the Int16.Parse("7") returns, in both the else branch and the catch, with the literal 7. Parsing a constant string at runtime is pointless noise of the same kind. The method's return type, which I assume is Int16-compatible, means the literal converts implicitly as a constant, so the returned value is unchanged. I'll confirm the compiler accepts it without a cast. Other files with the same alias pattern probably exist, and I'll search for remaining oleConnectionString or cadenaConexion declarations.

Edge cases are minimal because strings are immutable and the alias was a plain assignment. No branch reassigned oleConnectionString before use, so every call receives the same value as before. Null handling does not change either: strConnectionString comes from ToString() on the row value, and that path stays as it is. The strSQL rewrite via getQuery2015, the parameter values with their ?? "" fallbacks, and the Fill into the "Anexos" table all keep their current form.

A test only needs to pin down that behaviour is preserved. The first check is that the Anexos lookups by entry number and by company/patronal/centro return the same rows against a known database configuration, in both the Es2009 and 2015 query modes. The second is that the Usuarios method still returns 7 on both the fallback branch and the exception path. Beyond that, a successful build is the main evidence, since the remaining risk is a missed reference to a removed variable.